The game client always connects to the Live environment at the single server URL setting, even when a different server has been picked in the debug menu. Testers cannot point the client at a stage or other environment without changing the one shared URL. The client should honor the debug-menu server choice and allow a separate URL per environment, with the shared setting remaining the fallback.

Right now InitServerURL hard-codes ServerEnv to ServerName.Live and copies that into StashboardEnv. It then reads only the GAME_SERVER_URL environment variable, falling back to kDefaultServerUrl, and trims all trailing slashes. Because of this the debug-menu server override in Cheats has no effect here, and every environment resolves to the same address. I want ServerEnv to come from Cheats.ConnectedServerOverride when Cheats.IsConnectedServerOverrideEnabled() is true, and from Live otherwise. StashboardEnv will follow that value as it already does.

For the URL, I could introduce a mapping table. A naming convention is simpler and needs no new configuration code: GAME_SERVER_URL_ followed by the upper-cased environment name, for example GAME_SERVER_URL_STAGE. If that variable is unset or empty, the lookup falls back to GAME_SERVER_URL and then to the default, so existing setups behave as they do today. ToUpperInvariant keeps the name independent of the current culture. A test should check three cases: the per-environment variable wins over the shared one, an empty per-environment variable falls through, and with the override disabled the result is Live with the old URL. The doc comments on kServerUrlSetting and InitServerURL need updating to describe the new lookup.